The printer setup window still reaches into the main form through members that no longer line up with how the main form exposes its shared save dialog and its main tool strip. The rest of the application is being moved onto one shared save dialog and one shared open dialog on the main form. This window needs to follow, so that it builds and behaves the same as before. Choosing a .prt file should still store its folder and name under "Printer Setup". The main form's controls should still be disabled while the window is open and enabled again when it closes.

Today the .prt browse handler gets the save dialog through My.Forms.MainForm.SaveFileDialog() and sets FileName, Title, DefaultExt, InitialDirectory, Filter, RestoreDirectory and OverwritePrompt on it. It then shows the dialog and splits the chosen path into _fontNameText and _printFile with Path.GetDirectoryName and Path.GetFileName. Both parts go through Salva_Settaggi under "Printer Setup" as PRTDirectory and PRTFile. OnFormLoad calls My.Forms.MainForm.cvs() to disable something on the main form, and OnFormClosed uses the same call to enable it again.

The problem is that each caller in the project names the main form's dialogs differently. Callers use SaveFileDialog(), SaveDialog, SaveFileDialog1 and CommonDialogXSLT. The main form is being consolidated to a single FiledialogSave and a single FiledialogOpen, plus MainToolStripDev as the control to lock while a modal settings window is up. The ECSX save picker, the XSLT open picker and the calibration grid's save-as are all moving onto those names. This window has to move with them, or it stops compiling against the main form. The cvs() accessor probably goes away as part of the same reshaping, so the load and close handlers need to point at MainToolStripDev.

I'm doing a straight substitution and not wrapping the dialog in a local helper or creating a private SaveFileDialog in this form. The existing comment already says the dialog belongs to MainForm and is shared, and every sibling caller reaches it directly through My.Forms.MainForm. Keeping the same pattern keeps the owner handling (ShowDialog(My.Forms.MainForm)) and the IsFileDialogOpen save-and-set around the call exactly as they are. The settings keys and the directory/file split stay the same too.

Sharing one instance with more callers makes the "set every property here" rule matter more. The calibration save sets FilterIndex and AddExtension, and this handler sets neither. Our filter has a single entry, so a leftover FilterIndex higher than 1 probably just falls back to the first filter, but I want to confirm that. AddExtension probably matters little here because DefaultExt is "prt", though its value would now be whatever the last caller left. FileName is cleared explicitly, so a name from a calibration save will not be offered here. OverwritePrompt stays False, so picking an existing .prt still replaces it without a prompt.

The close comment still calls the control "the canvas", and the load handler's description should match whatever MainToolStripDev actually is. I'll check that locking the tool strip gives the same effect cvs() had, which was keeping the user from driving the main form while this window is open. I'll also search the project for any remaining uses of the old accessor names, since other forms may still depend on them.

A test should pick a .prt file through the browse button. It should check that nome_file_testo shows the full path and that PRTDirectory and PRTFile hold the folder and the bare file name. Cancelling should leave both untouched. Another test should open the dialog right after a calibration save-as and confirm the title, filter and empty file name are this window's own. Finally, the main tool strip should be disabled after load and enabled again after the window closes.